The lenient string-to-number helpers in ExLib.Sys are meant to turn bad input into 0 rather than throw. Today they only do that for non-numeric text. Numeric text outside the target type's range, such as "40000" for a short, an oversized long, or long hex text, still throws OverflowException out of the helper. Callers who rely on the helpers never throwing get a crash. Out-of-range input should give 0 the same way other bad text does. Separately, the generic toObject conversion returns null for decimal even though a decimal parser exists. It should return the parsed decimal.

Each of the parse helpers wraps its framework call in a try block. These are short.Parse, int.Parse, long.Parse, decimal.Parse, float.Parse and double.Parse, plus the base-16 Convert.ToInt16/32/64 variants. Each catches only FormatException and falls through to return 0. The comments even say this: text like "40000" for short throws OverflowException, and that exception escapes. So the "never throws on bad text" contract holds only for malformed text, not for well-formed numbers that don't fit. I'm treating overflow as just another kind of bad input.

The simplest fix that keeps the existing shape is to add a second catch for OverflowException next to each FormatException catch, in all nine helpers. I could switch to TryParse, which would also cover null input. But that changes behaviour I haven't weighed, because Parse throws ArgumentNullException on null and the current code lets that out. It would also mean rewriting the hex helpers differently, since Convert.ToInt16(str, 16) has no TryParse twin. Adding the catch is narrow and uniform. The comments that describe the uncaught overflow have to be rewritten, or they will contradict the code. The hex comment about "FFFF" becoming -1 still holds, and only its last sentence changes. For float and double, "1e400" is the case to watch. Depending on runtime it may overflow or parse to infinity, so a test pins down that it yields 0.0 here.

In toObject, decimal is missing from the if/else chain, so it drops through and returns null. I'll add a branch that calls toDecimal. I'll put it beside the other numeric types, before DateTime, and update the trailing comment. bool still gives null, so the comment should name that instead of decimal.

The tests need changing. The existing assertion that toObject("5", typeof(decimal)) is null has to become 5m. New cases should check that toObject("40000", typeof(short)) gives a boxed (short)0, that toLong on a twenty-digit number gives 0L, and that toDouble("1e400") gives 0.0. These cover the integer, generic and floating paths.